The disuse (폐기보고) form no longer builds as a whole. Its source parts disagree on what the work modes and NIMS report statuses are called: this part uses Korean members, the others use several different English spellings. The control fields may also be declared in more than one part. I want one consistent set of names across every part of the form, with control declarations kept in a single place. Behaviour must stay the same: the mode switches, the change-report and cancel-report flows, and the status-driven button states. Then the form can compile and be maintained again.

Right now this part of frmDisuse handles mode switching and the edit flows with Korean enum members. WorkMode uses 삽입, 조회, 수정 and 탐색. NimsStatus uses 폐기완료, 편집중 and 신청완료. The other parts of the same form do not agree with this or with each other. One part's closing and search handlers use SELECT, INSERT, UPDATE and DEFAULT. The part holding SetWorkMode uses Read and Write with NimsStatus.SUCCESS and CHANGE. The copy handler uses New and Modify. These are partial classes of one type, so at most one spelling can match the real enums. The form cannot compile until all parts use the same names. I am settling on Insert, Search, Update and View for WorkMode, and Success, Temporary and Modify for NimsStatus.

This part also opens with a large region of control field declarations: the layout control, grids, editors, layout items, buttons, the background worker and the validation provider. Those fields almost certainly belong to the designer part, which probably declares them too. A duplicate member across partial classes is a compile error, and keeping two copies means they drift apart. So I will drop the whole region here and rely on the one copy. I need to check that each field, down to the Korean-named ones like _xic저장소, _xtt전표코드 and _sbc보고완료, still exists there once this region is gone. Otherwise the handlers in this part lose their references.

The mapping has to keep the meaning intact. 삽입 becomes Insert, 조회 becomes Search, 수정 becomes Update and 탐색 becomes View. 폐기완료 becomes Success, 편집중 becomes Temporary and 신청완료 becomes Modify. That lines up with the SetWorkMode part. There, a Success record turns update and delete into change report and cancel report, and a Modify record gets no update or delete. My update handler tests ns != NimsStatus.Modify before editing, which matches. One detail needs care: the change and cancel flows write (int)NimsStatus.Temporary into _xic전표상태. The integer behind that member must still match the status combo items, so I will check the enum values and not just the names.

Nothing in the control flow changes. The parameterless constructor still starts in Insert mode and the keyed one in Search mode, so Form_Load still branches to the insert or search handler. The change flow on a Success record still sets report type "2", resets the status, stamps a new file creation time, marks the detail rows as added and goes to Insert. The cancel flow still sets report type "1" and clears the remark. Cancel in Insert mode still closes the form, and otherwise it rolls back detail edits and goes to View. Search still goes to Search first, drops back to View on a failed check, and the finally block always restores View.

Other parts need matching edits anyway. I will drop unused usings. The form base should be the DevExpress18 XForm, so it matches the namespace the rest uses. The comments that describe modes need updating to the new names. The XML export path is a hard-coded folder that must already exist, so it should come from ConfigManager.ReportFolder. Any other forms still using the old enum members need a look as well.

A test should check the following. A new form opens in Insert mode and a keyed form in Search mode, ending in View after the search. A Success record offers change and cancel reports, and each turns into an Insert with the right report type and Temporary status. A Modify record cannot be updated or deleted. Closing is refused in Search mode and prompts in Insert and Update.